In the winner calculation, the local list is named `allTeamIds`, but it only holds the IDs of players whose team still has something alive. That name suggests every team and makes the winner logic easy to misread. Rename it so it says what it holds, with no change in behaviour.

The winner property returns 0 when Players is null or empty. Otherwise it walks Players.Values and sets hasAlive for each account, for example when its Team.HordeCounter is above 0. It collects accountModel.ID only when hasAlive is true. It returns that single ID if exactly one is collected, and Players[ActiveTeamId].ID if none are. So the list holds the surviving sides. The name `allTeamIds` says the opposite, and the checks for one entry or zero entries only make sense once you know it is filtered. I'll rename it to `survivingTeamIds`.

This is a pure local rename. The list's contents, the comparisons and the returns all stay the same. It fits the matching cleanup in BattleState, where `battleActions` and the AddEvent parameter become event-named. Nothing outside the getter refers to the local, so no other code has to change. Existing winner tests should keep passing as they are. One worth pinning down: a single survivor returns that player's ID, and no survivors falls back to the active team's ID.